The free-coins reward amount is a bare 600 written in two places: the button label and the amount granted after a rewarded ad. A comment warns that both must change together. Game tuning numbers should each live in one shared place, so the label and the reward can never drift apart.

Right now OnPanelOpen formats the label as "Free {0} Coins" with a literal 600. OnAdFinishedEvent then calls PlayerInfoMgr.AddGems((BigInteger)600) for a shown, rewarded ad. The only thing keeping the two in sync is a comment. The same pattern of repeated magic numbers shows up elsewhere, for example the 1000-coin costs in the wheel and flip games, the 3 flips, the 5 sublevels and the 47 sling ratio. So I'm moving all of these tuning values into the shared Define class instead of adding a per-panel field. For this panel that means a DIRECT_COINS value used in both places, and the now-useless comment goes away.

One detail needs care. AddGems currently receives an explicit BigInteger cast. DIRECT_COINS must therefore either be a BigInteger-convertible type or AddGems must accept it directly, and I need to confirm there is an implicit conversion. A test should check that the label shows the same amount that is credited, which is still 600 after a rewarded ad. It should also check that the top bar refresh event still fires.